The backup page's code-behind is hard to read, and its names mislead. The wait handle named after a disconnect is in fact signalled when the device comes back as Normal or Initializing. The backup status callback is called `ds`, and its parameter is called `p`. The page-restore navigation also fetches a parent frame that it never uses. Please tidy these so the names say what they mean and dead code is gone. The page must behave exactly as it does now, so that future fixes to the reconnect and backup-status logic are easier to reason about.

Today the page creates an AutoResetEvent called hDisconnectedEvent in its constructor. The device-state handler resets it when the device drops and then waits up to 3000 ms on it. If the wait times out, the page queues a move to PageUpDown on the UI thread. The only place that sets the event is the Normal and Initializing case. So the event really marks a reconnect, and a reader who trusts the name gets the wait backwards. The existing comments already speak of "a reconnect from now on counts", which is a second hint that the name is wrong.

The backup callback has the same problem. On Loaded the page assigns a new Action wrapping a method named `ds` to _ViewModel.BackupCallback. That method stores its parameter `p` into _ViewModel.backupState and then switches on it inside CheckBeginInvokeOnUI. Neither name tells anyone what the method is for. I'm renaming the method to BackupStatusChanged and the parameter to status. I'm also assigning the method group directly, which the compiler turns into the same Action<DeviceService.BackupStatus>. The comment about assigning rather than adding still holds, because it is still a plain assignment that replaces any earlier handler on the shared view model.

For the event I'm choosing reconnectedEvent. I considered inverting the logic so that a real "disconnected" signal would fit the old name, but that would change control flow in code that is timing-sensitive. A rename keeps the Reset, WaitOne(3000) and Set calls exactly as they are. Every use is inside this class: the field declaration, the null check and construction in the constructor, the Reset and WaitOne in the disconnect path, and the Set in the reconnect case. All of them have to be renamed together. I'll check that nothing outside the page refers to the field or the method, though both are private, so that is probably fine.

In the restore navigation, the handler sets LeavePage and calls PagesManager.GoToPage. Just before that it calls VisualTreeHelper.GetParentObject<PeldabexFrame>(this, "mainFrame") and never uses the result. Removing the call is harmless only if the lookup has no side effects. It reads as a pure tree walk, but I'll confirm that in the helper before dropping it.

Edge cases are mostly about keeping behaviour identical. Inside the switch, both the comparison in the Suc/Unknown branch and the one in the Fail branch now read status instead of p. These are mechanical substitutions, so each branch evaluates exactly as before. The status is still written on the calling thread before the UI work is queued, and the comment that says so still applies. The lambda now captures status, the same single value it captured as p. The LeavePage early-return path and the one-time storyboard start are untouched.

Since behaviour should not change, the tests I'd want are regression checks on the existing paths. Firing BackupStatus_Suc, Unknown and Fail through BackupCallback should drive UpdateUI and the timer exactly as before. A disconnect followed by a Normal or Initializing state inside 3000 ms should keep the page. A disconnect with no reconnect should still move to PageUpDown. Going to the restore page should still navigate with LeavePage set.